The main window still takes its error and log message strings from the shared `Intel.SELRITIA.Resources` namespace, which the other UI files are dropping. The window should instead take those strings from the UI project's own resources, so that no UI code depends on the shared one. Users should see the same messages as today. That covers the start-failure dialogs, the registry read-access dialog, the test-window close error and the text posted to `LoggingManager`. It matters because the shared namespace can't be removed cleanly while this window still uses it.

This window uses the bare name `Resources` in its error paths. It builds `ErrorWindow` instances from `Resources.ErrorStart`, `Resources.ErrorStartingProgram`, `Resources.ErrorReadAccess`, `Resources.ErrorSystemRegistryRead`, `Resources.Error` and `Resources.ErrorTestwindowClose`. It also passes `Resources.Error` to `LoggingManager.Post` in each catch block. Other UI files are dropping their `using Intel.SELRITIA.Resources;` directive, so this window has to stop relying on that namespace as well. Otherwise its strings can no longer be resolved once that shared dependency goes away.

I'll write every one of these references as `Properties.Resources.X`. I could bring the plain name `Resources` back through some other using. But this class is a WPF window: it sets `Owner = this` on some of the dialogs it opens. Inside a window, a bare `Resources` probably collides with the `Resources` property the window inherits from the framework, which is a resource dictionary and not the string table. Qualifying with `Properties.` removes that ambiguity and makes clear which strings are meant. Within `Intel.SELRITIA.UI.Windows`, `Properties` should resolve to the project's generated resources class, but I want to confirm which namespace it actually binds to. The surrounding logic stays untouched: the catch blocks, the `newError` construction and the `ShowDialog` calls.

Every key used here must exist in the project's own resources file with the same text as before. A missing key fails the build. A different wording silently changes what users see. I still need to check whether this file carries the old using directive and remove it if so, and the other files moving off the shared namespace need the same treatment. To verify, I'll build the project, then force each error path: a failed program start, a failed registry read and a failure while closing the test window. In each case I'll check that the dialog title, the dialog message and the logged text all match the previous strings.